The JSON wrapper model classes, BridgeProfileConfigJsonWrapper and its siblings, take any string, including null, without validation. Calling GetHashCode on a wrapper built from null throws. Such a wrapper should still hash, so it can go into dictionaries and hash sets.

Right now BridgeProfileConfigJsonWrapper keeps whatever string it is given and never checks it. GetHashCode just calls _jsonString.GetHashCode(), so a null string raises a NullReferenceException. The constructor's doc comment even states this outright. The same one-line pattern is repeated across many sibling wrapper models, and some of them use unchecked blocks or expression bodies. I want each of them to return 0 for a null string and otherwise keep the string's own hash. I'd rather guard at the hashing site than reject null in the constructor, because the wrappers promise to keep input verbatim, and rejecting null would change construction behaviour for existing callers.

The existing comment that equal wrappers can hash differently stays as it is. I'm only removing the null-throw sentence from the doc comment, plus a matching "a null text throws" comment in one sibling. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper hashes the same as its string.